The stock adjustment screen (issue and receive) misbehaves when run under Mono. Leaving the item grid while it is still empty throws an exception. Tapping Remove on a line that is not the current one removes the wrong item. Picking a location without a specific department list leaves the department combo with a stale list. The form should work through a full issue: choose customer and job, add items, remove any line, and save.

The item grid gets no DataSource until the first row arrives, so m_tbItemList exists but nothing is bound to it at first. Under Mono, a grid with no data source throws when it loses focus, for example when the user taps a button before adding anything. I'll bind gridView to the empty table right after its columns are set up. frmStockTransfer, frmCustomerList and frmProjectList build their grids the same way and need the same fix. In the MouseDown remove handler, the code reads gridView.CurrentRowIndex. The grid moves its current row to the tapped one only after MouseDown, so when I get the hit-test result I'll set CurrentRowIndex from hti.Row before reading it. That way the line that was tapped is the one removed.

For the department combo, the Case Else branch sets SelectedIndex to 0 and returns early. That skips rebinding, so the list from the previous location stays in place. I'd rather have that branch build listDept holding only the "-1" entry, keep the combo disabled, and let it fall through to the shared binding code. Save still rejects index 0, as it does now. A test should cover three things: tapping away from the empty grid, removing the second line while the first is current (the confirmation message should name that second item), and checking that the expected department is selected after a job is chosen.